The validation and hashing helpers used across the colour-profile and geometry code have meaningless short names such as ccms, ccmr, ccmt, ccmk, ccmq, ufj, ufk and ufb. Reading a constructor means guessing whether a call checks a condition for true or for false, checks a range, or rejects null. This makes review and maintenance error-prone. I want these helpers to have descriptive names that state what each check or hash step does, used consistently at every call site. Behaviour, argument order and error messages must stay exactly the same.

Today the LutAToBCurve validation calls Guard.ccms wherever it needs a boolean condition to hold, for example three A curves and three M curves in the full and matrix pipelines, or the output channel count matching clut.GetDataLength(). It uses Guard.ccmr to bound the B and A curve counts between 1 and 15, and Guard.ccmt to reject a curve array when any entry is neither cbb nor bni. GetHashCode feeds each component into a HashCombiner through ufj and finishes with ufk. The logic is fine. The names simply say nothing, and the inline comments end up explaining what the call name should already say.

The real need is readability. ccms and ccmt differ by one letter but have opposite polarity. ccms throws when its condition is false, while ccmt throws when its condition is true: the curve check passes curves.Any(...) meaning "some curve is invalid". Mixing those up during review is easy. So I'm renaming ccms to IsTrue, ccmt to IsFalse, ccmr to InRange, ccmk to NotNull, and ccmq to MustBeGreaterThanOrEqualTo. On HashCombiner, ufj becomes Add, ufk becomes ToHashCode, and the static variadic ufb becomes Of. These mirror familiar conventions, for example System.HashCode's Add/ToHashCode, so a reader recognizes them immediately.

I considered leaving Guard alone and wrapping it with extension methods or new aliases. That would leave two names for every check and invite drift. A straight rename of the helper members, with all call sites updated in the same change, keeps a single vocabulary. I'm also not rewriting any conditions to flip polarity. For example, IsFalse(curves.Any(...)) stays as it is rather than becoming IsTrue(curves.All(...)). Argument order, resource-string IDs and the one-message versus two-message overloads all stay exactly as they are, so thrown exceptions and their messages are unchanged.

This touches far more than one file. LookupTable, ShapeKey, ColorantData, RecordParser and GraphLaplacianFactory all call these helpers, and other files probably do too. The Guard and HashCombiner definitions themselves need renaming. I still need to check whether any of the generic overloads, such as NotNull<byte[]>, or other overloads of the range check rely on names that collide with the new ones. Anything outside this assembly that calls the old names also needs a look, although these types appear to be internal.

Edge cases are mostly about overload resolution. HashCombiner.Add is called with ints, arrays, the Clut object and CurveSetBase instances. If the renamed Add has several overloads, I must confirm each call still binds to the same one it did before; otherwise the hash values would change. The same applies to Of with its params argument. InRange must keep inclusive bounds of 1 and 15 exactly as ccmr had them. MustBeGreaterThanOrEqualTo with 3U must keep the same unsigned comparison.

For tests, I'd pin down that a LutAToBCurve with two A curves still throws with the same message, and that B curve counts of 0 and 16 are rejected while 1 and 15 are accepted. A curve array containing a foreign CurveSetBase type should still be refused. GetHashCode should return identical values for equal instances before and after the rename. GraphLaplacianFactory should still reject even n and values below 3. A RecordParser buffer shorter than 128 bytes should still fail with the same resource message.